The KC112 LBS test cases no longer build. The shared RuntimeInfo constructor and the GNSS InsertTestScenario call no longer accept the parameter names these test cases pass. They need to compile again and keep their current runtime estimates and scenario setup.

This test case builds its metadata with RuntimeInfo(estimatedRuntime: 20 min, runtimePerFulfillment: 5 min). The other KC112 test cases pass 40 and 5 minutes under different names each time, such as estimatedPinTime, logRuntime, warmUpTime and pcLoadFactor. The constructor now takes averageRuntime and runtimeUncertaintyRange. So I rename the named arguments here and keep the values at 20 and 5 minutes. The second value reads as an uncertainty range, which is probably what these labels meant all along. Passing the arguments by position would also compile, but named arguments keep the intent readable and match the other files. InsertTestScenario likewise now takes testScenario instead of gnssTestScenario, while index stays 0.

This file needs only the renames. I leave the comment about ActiveScenario pointing at index 1 alone, because the order of insertion does not change. Other KC112 files also need their cell-setup calls and unused usings updated. A build of the whole package, plus a check that the runtime metadata still reads 20/5, covers it.